The LISP-facing commands in the floor manager compare each argument's TypeCode against the bare number 5005 to decide whether it is a string. That number is repeated many times, including in one very long condition over ten arguments. A reader has to know or look up what 5005 means, and a typo in one copy would pass unnoticed. The checks should say in words that they expect text arguments, matching how other LISP interop code in the solution is being written. What the commands accept and what they do must stay exactly the same.

Today every command in this file that receives arguments from LISP pulls them out with args.AsArray() and then gates its work on TypeCode == 5005. This happens in the add/remove-area entry point, which checks a building name and a mode flag. It happens in the view-launching command, which checks a single building name. There is the large handler that checks ten arguments, among them filePathArg, buildNameArg, typFloorElevArg and floorIndexArg, all in one if. And there are two handlers that check buildNameArg and typAreaNameArg. The only explanations of 5005 are a comment at the first site and a short Russian comment, "текст/строка", at the second. Everywhere else the number stands alone.

The problem is readability and consistency, not behaviour. The same cleanup is under way in other interop code, where list begin, list end, text and 3D point codes that were written as bare numbers 5016, 5017, 5005 and 5009 become named members of a LispDataType enum. I want this file to use the same vocabulary. Then "expects a string" reads the same everywhere, and a wrong literal in one of the ten comparisons stops being a silent failure that is easy to miss.

Defining a local const int for 5005 in this file would be lighter, but it would duplicate knowledge the shared enum already carries, and the two could drift apart. Another option is a helper that checks every element of the array in one call. That would also shorten the ten-way condition, but it changes the structure of each command and invites changes to how arguments are indexed. I would rather keep the edit mechanical: swap each literal for (int)LispDataType.Text and leave the control flow as it is. TypeCode is compared as an integer, so the cast is needed. I also keep the first comment and note in it that Text is 5005, so anyone who remembers the raw code can still map it.

The edge case that matters is that LispDataType.Text must really equal 5005. If it does not, every command silently rejects its input and falls through to whatever the else path does. I need to confirm that the enum in use is the AutoCAD runtime one, and that the file can already resolve it through its existing usings; if not, one has to be added. I will leave the else branches, the mode-flag rule that "0" means add, and the static building-name property alone.

A test should pin that each command still accepts string arguments and still rejects a non-string one at the same position. The ten-argument handler needs special care, because a dropped or mistyped comparison there is exactly the mistake this change guards against. The simplest check is that (int)LispDataType.Text == 5005 holds. After that, I would call one command with all strings and once with a single integer argument, and confirm the handler does not proceed in the second case.